Several identifiers across the game scripts are misspelled, so they are hard to read and hard to search for. The global sound-on flag `_pnensound`, the player's invulnerability coroutine `GetItemNevedie`, and a few parameter and loop-variable names are examples. These should be renamed to clear, correctly spelled names. Gameplay and sound behaviour must stay exactly the same, and the sound-toggle test must still pass.

Today `Playermuving` reads `Soundmanger._pnensound` in three places. It uses it to enable the `soundmuving` object while moving, to play the pickup audio on camera child 4, and in `PlaysoundItem` for child 5. Invulnerability runs through `GetItemNevedie(int delay)`, which the pickup handler starts with 20. Nothing is broken here. The names are just typos that make `_pnensound` unsearchable as "sound open" and make "Nevedie" read like gibberish. I'm renaming the static field to `_opensound` and the coroutine to `GetItemNeverdie`, and leaving the logic untouched.

The field is a public static on `Soundmanger`, so the rename has to land everywhere at once. That covers `Soundmanger` itself, `UImanager` (toggle, load from the "soundmanager" pref, SoundStar, the lose and high-score sounds), `UImanagerinput`, and the `StartTests` assertions. Otherwise nothing compiles. I could add a forwarding property under the old name, but that would keep the misspelling alive, so I'm not doing it. I'll search the whole project for any remaining `_pnensound` or `GetItemNevedie` references, including string-based `StartCoroutine` calls, since those would fail silently. While I'm in there, I'll also fix `ulr`, `_valuecchecksryle`, and the level-menu loop variables. The existing sound-toggle test, updated to the new field name, pins down that behaviour is unchanged.